Tests across several suites switch editor tabs by setting the selected tab and then manually raising the tab control's click, so the same two lines are repeated everywhere. Switching to a tab the way a user does should be a single step that tests can reuse.

In the language-and-closing test, moving to the Sponsor tab and then the Staff tab each takes two statements. The first sets f.TabControl.SelectedTab to the page. The second calls Editor.Raise on the TabControl with "OnClick", because setting SelectedTab alone does not trigger the click the editor reacts to. The copy-paste, layout and filter tests repeat the same pair. If someone drops the Raise line, the tab changes but the editor's click handling never runs, and that slip is easy to miss.

I'm putting the pair into an instance method on Editor that takes a TabPage and works on its own Form. That lets callers write ed.ShowTab(f.Sponsor) and read like a user action. I'm making it an instance method rather than a shared helper that takes the form, because Xdotool and Click already live on the same helper class. The change only moves code, so the tests should keep their current assertions and pass unchanged. Setting "High" and "Coach" after each tab switch still depends on the click having run.